If the saved-searches file exists but cannot be read, for example because it is corrupt, the service loads an empty list. The next save, add, delete or reorder then overwrites the file with that empty list plus the one change, and every stored search is silently lost. After an unreadable load, the file should be left untouched and the save should fail visibly.

Today LoadAsync catches every exception from reading or deserializing the file and sets searches to an empty list. That is the same state it leaves when the file is missing. SaveToDiskAsync cannot tell the two cases apart, so it serializes whatever is in memory and writes it over the file. A missing file is harmless to write. An unreadable one holds the user's searches, and the first change destroys them. I'll capture the caught exception in a loadError field and clear it at the start of each LoadAsync, so a later successful reload recovers. SaveToDiskAsync then rethrows that error before serializing, using ExceptionDispatchInfo.Throw so the original stack and type survive. Callers already have to handle a failed write reaching them as an exception, so this uses the same path. I prefer this to refusing to load or rethrowing from LoadAsync: keeping an empty list for display still lets the app start.

The in-memory change probably still happens before the save throws, just as with a failed write, and stays unsaved. The test should write a truncated JSON array to the file and load it. It should then expect SaveAsync to throw a JsonException and check that the file content is byte-for-byte unchanged. Callers of the other mutating methods probably still need a look to confirm they surface the error sensibly.